The install handler names its script results badly. The pre-install result is called `hasScripts`, which reads as "are there any scripts" when it really means the scripts succeeded. The post-install result is the misspelled `sucessPost`. Readers can misread the failure checks. The names should say that the scripts succeeded, and they should match the naming the update handler uses for its pre- and post-update results.

In `InstallationHandler`, the value from `ScriptRunner.ExecuteScriptAsync` for `ScriptType.PreInstall` goes into `hasScripts`, and `if (!hasScripts)` logs "Pre-install scripts failed". Read plainly, that suggests "no scripts" is an error, which is wrong. The branch is taken when the scripts failed. The post-install result, `sucessPost`, is spelled wrong and does not follow the same pattern. I'm renaming them to `preInstallScriptsSucceeded` and `postInstallScriptsSucceeded`, so they mirror `preUpdateScriptsSucceeded` and `postUpdateScriptsSucceeded` in `UpdateHandler`. I'm tidying that file at the same time: `initialParameterStatus` becomes `scriptContext`, and the long `JALTENIA...ScriptType` qualification is shortened.

This is a local rename only. The calls, the arguments, the negated checks and the log messages all stay the same. I'm not changing what `ExecuteScriptAsync` returns when there are no scripts, only what the variable claims to mean. Because behaviour does not change, no new test is needed. The existing tests for pre- and post-install script failure should still pass, and the key check is that the failure branches still fire when the result is false.